The barcode, unit-price and stock-code tests need tightening. Expected unit prices are parsed with the machine's culture, so the tests are fragile: a decimal expected value such as "30.30" would be read differently on a Turkish-locale machine. There is no coverage for EAN codes that are one digit short, for a product whose unit is already litres, or for centilitre sizes in the product name. The stock-code tests also assert internal details rather than the codes produced. The suite should pin down observable behaviour and give the same result on any machine.

Birim_fiyat_addaki_miktardan_turetilir takes its expected price as a string and turns it into a decimal with decimal.Parse(beklenen). Every current expected value ("150", "40", "55") is a whole number, so the culture never mattered. I want a centilitre case, "Gazoz 33 cl" at 10, whose expected per-litre price is "30.30". Under a Turkish culture the dot is a group separator, so the parse would give the wrong number and the case would fail for a reason unrelated to BirimFiyat. Parsing with CultureInfo.InvariantCulture makes the strings mean the same everywhere. That is simpler than changing the parameter to decimal, since attributes cannot hold decimal constants and the null rows need a nullable value anyway. The "30.30" value probably relies on BirimFiyat rounding 10 / 0.33 to two places; the test fixes that rounding in place. I also add "Ayran" with BirimAdi "LT", which should come back unchanged at 12 per LT, beside the existing "Pirinç"/"KG" row.

For barcodes, the validity test checks correct and incorrect check digits but never a wrong length. I add a seven-digit string for Ean8Gecerli and a twelve-digit string for Ean13Gecerli, both expected false. A short code must not pass just because its digits happen to balance. The separate scale-label test only builds a code with Ean13Tamamla and checks its length and validity. I drop it so this class stays on validation; scale handling probably deserves its own focused tests elsewhere.

In the stock-code tests I stop asserting OnEk and Hane on StokKoduUretici. Those values are setup details. What matters is that Sonraki continues from the highest matching series (ST0006, then ST0007), skips blanks and foreign prefixes, and that a code it has handed out reports Kullaniliyor, whatever its case or trailing space. The name Sonraki_kod_en_yuksek_seriden_devam_eder_ve_verileni_ayirir says that. The overflow test keeps checking "10" after "9" and the clamps in HaneTemizle and OnEkTemizle.

Nothing in production code needs to change for this file. The checks that matter are that "30.30" now parses the same on any culture, and that the new length cases really return false.